The sound cue table and the robot definitions are each parsed through a separate internal helper, so there is an extra loading entry point next to initialization. Each file should be read and parsed only inside its own initialization routine, with no other way in, and reinitializing should refresh the existing cue table rather than replace it.

Right now `Initialize` assigns `cues` from `ReadCueTable`, which builds a brand-new dictionary. Each trimmed line is split on spaces into at most three parts, and only lines with exactly three parts count. The third part is the cue name, so a name can contain spaces, and it maps to { category, file }. A later duplicate name overwrites an earlier one. I'm moving that loop into `Initialize` and filling `cues` in place after `cues.Clear()`, the same way `sounds` is already cleared. Anything holding the dictionary then sees fresh contents after a reload. This depends on `cues` being created when declared, which I still need to check, or `Clear` will throw. The robot loader gets the same treatment: `LoadLines` goes back into `staticInit`.

Because both helpers are `internal`, I need to look for callers elsewhere, probably tests, and update or remove them. A test should check that calling `Initialize` twice leaves no stale entries, that a cue name containing spaces stays whole, and that lines with fewer than three parts are skipped.